HardCommand ignores the parameter it is executed with. Execute and CanExecute both receive an object parameter, but the stored actions take no arguments, so a bound CommandParameter (a grid row or a selected item, say) never reaches the handler. Commands should be able to act on that parameter, and every existing parameterless command must keep working unchanged.

At present HardCommand keeps an Action and a Func<bool>. CanExecute(object) and Execute(object) drop their argument and call those delegates with nothing. Any caller that needs the parameter has to capture state through a closure, and that fails when one command instance serves many items. I want to store the delegates as Action<object> and Func<object, bool> and pass the parameter through. I will not add a separate generic command class, because that would duplicate the RaiseCanExecuteChanged and event plumbing. The existing constructors stay and wrap their delegates by ignoring the parameter, so current callers compile and behave as before. I add one constructor that takes Action<object> with an optional Func<object, bool>.

A null canExecute has to stay null after wrapping, so that CanExecute still returns true. That means the conditional needs an explicit cast. A null execute still throws ArgumentNullException. Because canExecute is optional in the new constructor, I need to check that calls with a lambda resolve to the intended overload. Tests should confirm that Execute and CanExecute receive the exact parameter, that Execute is skipped when CanExecute returns false, and that parameterless commands are unaffected.